The cusp significator highlighting accepts a bare integer, and the radio-button handlers in the horary form pass magic numbers such as 0, 1, 2 and 3. Nothing checks that these numbers match the highlight modes. Reading the code means translating numbers by hand, and a mismatch would silently highlight the wrong thing. Callers should name the highlight mode explicitly, with that enforced at compile time.

Right now CuspSgnf keeps highLight as an int. The cell-painting logic compares it against eObjectHighlight values cast to int. It checks SGNF for the cusp list, NONE to skip marking, and RP versus otherwise to pick the planet or DBAS object type. The horary form's SetHighLight wrapper takes an int, and its four CheckedChanged handlers pass 1, 2, 3 and 0. These only work because those literals happen to equal RP, DBAS, SGNF and NONE. The enum already exists and carries the meaning. The int is just lossy plumbing between the two.

I'll change the field and the SetHighLight parameter to eObjectHighlight and drop the casts in the comparisons. The form's wrapper changes too, and its handlers pass the named members instead of numbers. Behaviour stays the same as long as the old literals matched the enum's underlying values. I'll double-check that against the enum definition, and also look for any other callers of SetHighLight that would stop compiling. A test should confirm that each radio button still selects the same marking: cusp list for SGNF, planets for RP, DBAS objects for DBAS, and nothing for NONE.